When a managed subclass of OdDbCurvePath (and the other wrapped database classes) overrides decomposeForSave, the exchangeXData flag that the override sets never reaches the native caller that invokes it through the director callback. The native save path therefore always sees whatever it had before the call, so an override cannot ask for xdata to be exchanged during decomposition. The flag set by a managed override should be returned to native code for both decomposeForSave overloads, the one with a save format and the one without, just as the native virtual's contract expects.

Today SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain bool by value and then pass that parameter as the out argument of decomposeForSave. C# accepts this because a by-value parameter is just a local variable, so the override's assignment lands in the callback's own copy and is dropped on return. The matching delegates, SwigDelegateOdDbCurvePath_52 and _53, also declare the bool by value, so the marshaller has no slot through which to write a result back. One of the sibling classes even has a comment saying the value the override writes is not sent back. That is the bug.

The fix is to declare exchangeXData as out bool on both director methods and both delegate types. Then the marshaller treats the parameter as a pointer into native memory, and the existing out forwarding writes straight into it. I'm not adding a second return value or a wrapper struct. An out parameter is the natural match for the native reference parameter, and the call already uses out. The compiler still requires the out parameter to be assigned before return, and the inner decomposeForSave call guarantees that. The same edit is needed in every class that has these director methods, and the comments that describe the old by-value behaviour need rewording. The native director stubs that call through these delegates probably already pass an address, but I still need to check that, and also check that the bool marshalling width matches what native code expects for an out bool.

A test should subclass one of these types, override both decomposeForSave overloads to set exchangeXData to true, and drive a save from native code that calls them through the director. It should then assert that the native side observes true. A second case should set false when the native caller's initial value is true, to show the value really comes from the override and is not left over.